In the level-complete path, the local holding the like/rate prompt counter is named `likeOrRate`. That name reads as a choice between the two popups, but the value is actually a win counter. Readers can mix it up with the switch value that really picks between like and rate. Give it a name that says it is the counter, with no change in behaviour.

Today the else branch reads `PersistManager.GetLikeRateCounter()` into `likeOrRate`. It compares that value with `> 3`, and once it passes, it calls `ResetLikeRateCounter`. `likeRateSwitchValue` sits right next to it, and that is the value that really chooses between the like popup (0) and the rate popup (1). With the counter named `likeOrRate`, a reader can easily think the counter decides which popup appears. The comment says the prompt comes on the fourth win after a reset, and that depends on the counter. Calling it `likeRateCounter` matches the getter and the reset method, so the two values are clearly different.

This is only a rename. The `> 3` comparison, the reset call and the switch logic stay exactly as they are. The only use of the local is inside this block, so nothing else in the method needs updating. I'm doing the same kind of naming cleanup elsewhere too, for example in SpawnController: `hero1` becomes `hero`, and a misnamed `coinText` used for diamonds becomes `diamondText`. No new test is needed. Any existing check that the prompt first appears on the fourth win should still pass.